In a cost type hierarchy or a cost unit hierarchy, opening a group lists none of its members. Only cost centre hierarchies list the objects assigned to a group. Browsing the hierarchy, and anything that relies on a group's members, should list the assigned cost types or cost units too, ordered by code.

Today the method that builds a group's items has a branch for cost centre hierarchies only. That branch selects the company's cost centres whose OidCostingGroups contain this group and orders them by code. For any other HierarchyType it returns an empty list, so cost type and cost unit groups look empty. Those objects are not found from the object side. The group itself keeps them in CostingGroupObject.OidMembers. So I add two branches keyed on HierarchyTypeEnum.CostTypes and HierarchyTypeEnum.CostUnit. Each one resolves the member oids through DataStore.Current.Get and fills the item's CostTypeBaseShort or CostUnitShort.

A member oid may point at an object that has since been deleted. I filter out nulls so such an oid is skipped rather than throwing. I sort with StringComparer.Ordinal, matching the ordinal order of groups in the hierarchy entry listing. The cost centre branch stays as it is. A test should build a cost type hierarchy with members in a group and check that the group lists them in ordinal code order. It should also check that a member whose object is gone is left out. The same checks should cover cost units.